In the print-area code for 2D views, the local holding the picked point after conversion to view-manager coordinates is named posMax_ViewManC. That name suggests it is a maximum corner, which misleads readers about how the print rectangle is shifted. Rename it to describe what it actually holds, with no change in behaviour.

When startViewMap is a ViewMap2D, the code converts the picked point with WCtoViewManC and adds that offset to both printAreaMin and printAreaMax to build the BBox2 printArea. The comment next to it already explains this: the stored rectangle is translated by the picked point. But the local is called posMax_ViewManC, as if it were the max corner of the area. Someone reading quickly could assume only the upper bound moves, or that the value comes from printAreaMax. The fix is a rename to pointViewManC, which ties it to the point argument and to the coordinate system it is in.

This is purely a rename of a method-local variable, so it changes nothing else. Only its declaration and the two uses in the BBox2 constructor need updating. Behaviour stays identical, so a new test is not needed. Any existing test of the shifted print area, such as the min (0,0), max (210,297), point (50,40) example, should still pass unchanged.